The text transform handles each UTF-16 unit on its own, so mathematical alphanumeric symbols (U+1D400–U+1D7FF, such as bold or italic letters) come out as two separately mapped surrogate halves instead of their intended replacement. They should map as single characters.

Right now the loop takes (int)text[i] for every char. A UTF-16 char never exceeds 0xFFFF, so the existing `ch > 65536` branch can never fire. Astral characters are therefore split into a high and a low surrogate, and each half goes through QuabeRiaTransform.getCharFromInt separately. That subtraction was clearly meant for full code points, so the fix is to build a real code point when a valid pair is present. Then the existing branch shifts it down before the lookup.

I limit this to 0x1D400–0x1D7FF, the only astral range that has a changeChar entry. Other pairs, like emoji, keep their current per-unit behaviour rather than being shifted into an unrelated lookup slot. I only advance i when I actually combine the pair. A lone high surrogate at the end, or one followed by something other than a low surrogate, falls through unchanged, and char.ConvertToUtf32 is never called on an invalid pair. Tests should cover a bold letter like U+1D400 producing exactly one mapped char, an emoji producing the same output as before, and a trailing lone surrogate not throwing.